Each time the print window is opened, its controller is subscribed again to the main-window-active, app-resign-active and app-become-active notifications. After several openings, one notification triggers its handler several times. Every reopen should leave the controller with exactly one subscription per notification, so each handler runs once.

The code creates _printWindowController lazily and keeps it for later calls. It then adds it as an observer for "MainWindowActiveNotification", "AppResignActiveNotification" and "AppBecomeActiveNotification" on every call. NSNotificationCenter does not collapse duplicate registrations, so each reopen adds another copy, and the selectors such as MainWindowActiveNotification: and ResignAppNotification: run once per accumulated registration. I'll remove the controller's observation for each of those three names just before adding it back, which makes the setup idempotent. Removing an observer that isn't registered, on the first open, is harmless.

The line-style and waypoint-style window controllers have the same pattern, and there the fix calls the broad RemoveObserver(controller). I'm choosing per-name removal here on purpose, so any other subscriptions the print controller registers itself are left alone. The names I remove must exactly match the names added below, including the last AddObserver, which I still need to check. A test should open the print window several times, post each notification once, and confirm its handler runs once.